The PAL+ API data classes declare their XML namespace with placeholder URIs that differ from class to class. As a result, the serialized documents and the type names from the schema providers do not match one another or the company's own api/v1 namespace. Every class should use that single namespace.

At the moment, ActivityEventArgumentData puts its root element in a placeholder api/v1 namespace. Its GenerateSchema method adds only XmlSerialization.PalPlusApiSchema and returns ActivityEventArgumentDataType, which is qualified with the same placeholder. Sibling classes such as ActivityData and ActivityResultData use different placeholder hosts, so the namespaces are inconsistent across the API. The returned XmlQualifiedName has to resolve against the embedded schema's target namespace. I still need to check that the schema resources declare the Telbezo api/v1 and base/v1 namespaces, or update them too.

I will use the plain literal in both the XmlRoot attribute and GenerateSchema, the same way the other data classes do. A shared constant would be neater. It would not remove the need to touch every class, though, so I will leave it for later.

Other places need the same change. Any ReadXml or WriteXml code with inline namespace literals, like the Origin/Extents elements in InaccessibleSpaceData, needs it. So do the base/v1 lookups in the other GenerateSchema methods. One edge case is XML that was already persisted under the old namespace: it will probably stop deserializing.

A test should round-trip an ActivityEventArgumentData instance through XmlSerializer. It should also check that the exported schema set contains ActivityEventArgumentDataType under the new namespace.